Avatar generation breaks in several cases. If the item lookup for the tops, a hair/head item, or the right-hand weapon returns nothing, for example because of a bad or missing item id, the coroutine throws instead of skipping that part. When no skinned meshes are found to merge, the weapon and accessory objects that were already loaded are left orphaned in the scene. Meshes with more than one submesh lose every submesh after the first when they are merged. Avatars should build cleanly in all of these cases and keep their full geometry.

Today AvatarGenerateTask looks up items through GlobalResources.GLOBAL_RESOURCES.itemData.find and calls item.GetModelPath(ava.sex_no) right away. The code that follows already treats a null path as "nothing to load". In the second block there is even an `item == null` check a few lines above, used for isHairWigDisp. So a missing item is clearly expected there, but the next line dereferences it anyway. The tops block does the same, and so does the right-hand weapon block. In each place I'll make path null when item is null. That sends a missing item down the existing "no path" branch. I don't want a new error path, and I don't want an early exit that would skip the rest of the parts.

In AvatarMerge, when sourceSmr.Count is 0, the code detaches baseGO and hands it to dest, then yields. The weapon and accessory objects (rightObj, leftObj, acc1Obj through acc4Obj) were probably instantiated earlier and would normally be handled later in the merge. On this early return nothing cleans them up, so they leak. I'll destroy each one that isn't null before returning. I use Unity's implicit bool so an already-destroyed object is skipped too. I still need to check whether dest or the caller expects those objects to stay attached in this case. The name "etc" suggests they are extras that only matter to the merged result.

The merge loop adds one CombineInstance per renderer and always sets subMeshIndex to 0. For a mesh with several submeshes, everything past the first is dropped. The fix is to add one CombineInstance per submesh, with subMeshIndex set to that submesh. The bones array has to stay in step with CombineMeshes: Unity expects one set of bone entries per combine instance. So the bone-collection loop over bindposes moves inside the submesh loop and runs once per submesh. That duplicates bones on purpose. It is the usual pattern, and it avoids having to remap bone weights.

Other parts probably need a follow-up. Materials gathered for the combined renderer must also be one per submesh in the same order, or the materials won't line up with the merged geometry. I need to check how that list is built further down. The same goes for any bindpose list that gets assigned to the merged mesh: it has to be repeated per submesh to match combinedBones.

Tests should cover the following. An avatar whose tops, head, or right-weapon id points at a nonexistent item still finishes without an exception, and that part is simply left off. An avatar with no skinned meshes leaves no stray weapon or accessory objects behind. A part whose mesh has two submeshes comes out of the merge with both submeshes present and correctly skinned.